The setup screens must list the small dictionary tables: trades, sexes, client origins, payment kinds and modes, item kinds and so on. Each list should show the rows in their set order, along with the use-state name and the names of the workers who created and last changed each row. Screens also need to filter a loaded table in memory, find a registration from its check-up barcode, and read the date from the database server rather than the local clock.

The query helper today wraps the data access object (`ExecuteNonQuery` through `oda`) and is called elsewhere for `GetTable`, `GetScalar` and `GetInt`. It has nothing aimed at the dictionary tables. These tables all share one column layout: id, name, pym, "KEY", place, use_state_id, create_by/time, modify_by/time and the rest. Writing one join per dictionary class would repeat the same SQL a dozen times. So I add a single internal `GetDictionary(table, idColumn)`, and each per-table BF class becomes a one-line `GetAll`. The table and id column are joined into the SQL text, so the method stays internal and only receives names from those classes. I use left joins to `qt_use_state` and `jb_worker_lst`. With inner joins, rows with no creator, no modifier or no use state would silently disappear. Ordering is by place, then id, so ties come out stable.

The small helpers are simple. The table filter clones the schema, then imports the rows matching the `DataTable.Select` expression. It returns a copy, which may be empty, and a bad expression still throws. The barcode lookup relies on `GetInt` to give 0 when no row exists, and I should check that it really does. The server date uses Oracle `sysdate` formatted as yyyy-mm-dd. Tests should pin down several things: rows with null authors still appear, rows come back in place order, the filtered copy is independent of its source, and an unknown barcode gives 0.